The high-score screen still has hard-coded values: its exit and restart buttons are sized with literal 100-by-100 dimensions, the restart label has the literal text "New Game", and the auto-exit timeout is a bare 10000 ms. The rest of the sports scenario code is moving to named shared values for button sizes, timings and text. This screen should follow suit so that sizes, wording and timing live in one place and stay consistent.

Right now CHighScoreScreen builds ExitButton and RestartButton with 100f by 100f. The pause-screen buttons already use SportsConstants.ButtonWidth and ButtonHeight, so the two screens can drift apart. RestartTitle carries the "New Game" literal inline. The update loop calls InvokeFinished(exit: true) once DisplayTime reaches 10000 ms. Since the scenario base, point keeper and pause screen are all swapping magic numbers for named constants and layers, this file is the next obvious place.

I'll size both buttons with the shared SportsConstants.ButtonWidth and ButtonHeight rather than adding screen-specific sizes, because they should match the other HUD buttons. The title text and the timeout are specific to this screen, so they belong in HighScoreConstants. I still need to check that the shared button size is really 100 by 100, or else accept a visible size change. The timeout constant has to hold the same 10000 value. The comparison stays >=, and the current behaviour stays as it is: once the timeout passes, Finished fires with exit true on every later frame. The zBase offsets are left alone. A test should pin down that Finished with exit true does not fire before the timeout and does fire once DisplayTime reaches it. It should also check the restart label text and the button dimensions.